The credits window scrolls too far. At the bottom, the whole text has scrolled past and the window is left empty. The scroll limit should stop when the last line of the credits reaches the window's bottom edge. Short credits should not scroll at all.

In MainMenu, creditsLimit uses creditsWindowVisible, but nothing ever assigns that field, so it stays 0. Short text gets a limit of 0, which happens to be right. Long text gets a limit of its full textHeight, which lets the scroll run until the credits have moved out of view entirely. I'll set creditsWindowVisible to WindowManager.rectCredits.height before computing the limit, since the whole window shows the credits. Long text then scrolls by textHeight minus the window height. I'll also write the short-text branch as a literal 0 rather than leaning on the unassigned field.

The menu test currently expects the scrollbar to read the full CalcHeight value after dragging to the bottom. It needs to expect end minus rectCredits.height instead. Dragging to the top should still give 0. I'll also check that the close button's rect lies inside the window's rect, so the layout stays sane. The first drag becomes a shorter 20-pixel move expecting "20", which keeps it well within the new, smaller limit.